The floating toolbar window passes raw numbers to GetWindowLong and SetWindowLong: -20, 128, 134217728 and -134217729. The reader cannot tell which window style each one means without a comment or a lookup. The code should read as the Win32 style names it stands for, so that maintainers can see at a glance which extended style is read, set or cleared. A wrong bit here is easy to miss and hard to debug. The toolbar's behaviour must stay exactly the same.

Today the window reads and writes its extended style with bare integers. In the source-initialized path it ORs 128 into the -20 slot to make the toolbar a tool window. When a button is pressed or loading, it ORs in 134217728 so the window cannot be activated. On release it ANDs with -134217729 to clear that bit again. Only comments explain these values, and the comment for the first call mostly exists to decode the numbers. The cure is to use named constants: GWL_EXSTYLE for the index, WS_EX_TOOLWINDOW and WS_EX_NOACTIVATE for the styles, and WS_EX_NOACTIVATE_OFF for the clearing mask. With the names in place I can cut the first comment down to why the style is wanted.

For the clearing mask, I could write ~WS_EX_NOACTIVATE inline. A separate named constant keeps each call a plain read-modify-write, and I will keep the comment that explains it is the bitwise complement. I need to check that these constants are declared in this class or its partials with the same values, as int, so the calls still compile against the existing int-based P/Invoke signatures. WS_EX_NOACTIVATE is 0x08000000, which fits in int. The complement, -134217729, has to be declared as an int literal or an unchecked cast, because a uint complement will not convert.

Behaviour must not change, so a check should confirm that each new constant equals the literal it replaces. In the running app, the toolbar should stay off the taskbar and Alt+Tab, and it should become non-activatable while a button is held, then activatable again once it is released.